Tests in the suite leak state into each other and into the user's real folder. Some test classes point appPath at a private temp folder and restore it afterwards, while others use the real appPath, runPath or tempDir. Some tests reset Lingua or LinguaSW by hand, but only when no assert fails first. Every test class should be isolated: its own folder, the shared globals restored, and any forms left open closed, even after a failure.

Today DownloadTests sets up its own isolation. It saves appPath, tempDir and runPath, wipes and recreates a folder under the temp path, points runPath at the build output (the test host runs a shadow copy), and copies the shipped Setup.ini in. Its Dispose closes frm and puts the three globals back. FrmDebugTests does only part of this and restores appPath alone. The other classes do nothing, or reset Lingua and LinguaSW at the end of the test body, which never runs if an assert fails. The fix is one abstract base class with an overridable Dispose that every test class inherits. I prefer that to copying the save-and-restore code into each class, because each copy covers a different set of globals.

For DownloadTests, the constructor keeps only the seeding step, which copies Setup.ini and creates tempDir, plus the frmDebug it needs. Its Dispose goes away, because the base closes every open form, frm included, and restores the paths. The folder for each class should be named after the class, so that two classes never clear each other's folder. The main-window first-start test should confirm that appPath begins with no Setup.ini.